When a year-end average row has no make-up course result, the mapping code sets the result to a bare cast of zero to the Sonuclar enum. That hides the intent. The default should read as the enum's named "unspecified" value, so readers see it is deliberate.

In the data-row mapping, YetistirmeKursuSonuc is first set to (Sonuclar)0. It is then overwritten with the stored value only when DbNulltoNull of the FIELD_YETISTIRMEKURSUSONUC column is not null. A DBNull row therefore ends up with a nameless zero. I want that default to be Sonuclar.Belirtilmemis, the existing member that means "unspecified." I prefer it to default(Sonuclar), which is just as opaque as the cast. Before switching, I need to confirm in the enum definition that Belirtilmemis really is 0. If it is not, DBNull rows would change behaviour, and stored data or callers comparing against 0 could break.

The null check and the cast of a real stored value stay as they are. A row holding 3 still becomes (Sonuclar)3. The comment above still speaks of (Sonuclar)0, which stays accurate if the value matches. A test should check that a DBNull row maps to Belirtilmemis and a row holding 3 maps to (Sonuclar)3.